The port-range test expects MaxPort to be 45020 after the range is locked and a later write of 65534 is attempted. The range class defaults MaxPort to 50000, so the test should expect that default instead. This keeps the test meaningful for the lock behaviour.

The test sets Range.MaxPort to 65534 after locking. It then asserts that ExcludedPorts is null, MinPort is 45000 and Locked is true, so the write is meant to be ignored. It also asserts MaxPort is 45020, although a comment beside that assertion says the class defaults MaxPort to 50000. Both MaxPort assertions expect 45020: the one after the first 65534 write and the one after the second. I'm taking the comment at its word. If the lock works and MaxPort is never set before locking, the surviving value should be the default, 50000. I still need to confirm in the range class that 50000 is really the default and that nothing earlier in the test sets MaxPort to 45020.

The fix is to change both expectations to 50000 and drop the now-wrong comment. I'm not changing the class default to 45020 to fit the test, because the default belongs to the class, not to this test. The test should keep pinning down that a locked range ignores later writes to MaxPort, returns the 50000 default, and leaves MinPort at 45000.